The test code for scores and leaderboards is hard to read. The console-capture helper and several test bodies squeeze whole blocks onto one line, and they use cryptic names such as `old`, `w`, `act` and `s`. Other test files and the scene-building program are being cleaned up in the same way. This file should match them: descriptive local and parameter names, and multi-statement lambdas and loops broken across lines. Test behaviour must stay exactly the same. The point is to make the suite easier to read, review and extend, without changing what any test checks.

Right now `ConsoleOf` takes an `Action act`. It saves `Console.Out` into `old`, redirects output to a `StringWriter w`, and runs `act` inside a one-line try/finally that restores `old`. It then returns the captured text. Elsewhere in the file there are lambdas like `() => { screen.SetActive(true); button.SendMessage("OnClick"); }` and `r => { rows = ...; loads++; }`. There is also a 20-iteration frame loop crammed onto one line, and a `foreach (var s in scores)` inside `Board`. All of these work. The problem is that they are dense and tersely named, and the sibling test files are being moved off that style. I want this one to read the same way.

I rename things inside `ConsoleOf` to `action`, `previousOut` and `writer`, and spread the try/finally across separate blocks. The restore must stay in `finally` so that an exception from the action never leaves the console redirected for later tests. I keep the order exactly as it is: redirect, run, restore, return the writer's contents. The game-over leaderboard test's lambda and the scores-loaded handler each get one statement per line. In the frame loop, the `if` goes on its own lines, still guarded by `seen.LastOrDefault() != view.label.text`, so a label value is only recorded when it changes. In `Board` the loop variable becomes `score`, and the tuple fields `id`, `value` and `friend` are passed through the same way as before.

I considered going further. The other files drop `using` aliases, rename helpers like `Off`/`All` and spell out enum types. But in the parts of this file I'm touching, the helpers `ConsoleOf`, `SignIn` and `Board` already have reasonable names. Renaming them would spread edits through every caller for little gain. So I limit this to locals, parameters and layout, and leave public test names and helper signatures alone apart from `ConsoleOf`'s parameter name. Call sites pass lambdas positionally, so that rename is probably harmless, though I should check that nothing passes it by name.

No new test is needed. The existing suite is the check, and it should pass unchanged. The things most worth watching are the ones a careless reformat could break: the `scoreLabel` text of "2,500" and the selected `GameType.LevelFour` after the click, the load counter for the retriever, and the sequence of best-score labels collected over the frame loop.